When a cached user profile refreshes itself, it blocks every other caller on that profile for the whole database lookup. If the lookup returns nothing, it also crashes or wipes the profile instead of keeping the current one. Refreshes should block only briefly, and a missing result should leave the existing profile in place.

Right now UpdateIfNeeded takes lock(this) and then, while holding it, calls m_oUserTable.GetProfileInfoForUser. That is a potentially slow fetch, so any other member synchronizing on this object waits for it. The result is cast to AutoSynchUserProfile and GetUserProfileInfo is called on it without checking for null. A null return therefore throws a NullReferenceException. Only DorvolinException is caught, so that exception escapes instead of falling through to the "keep going with this configuration" behaviour.

I'll move the fetch outside the lock and take lock(this) only around the assignment of m_oUserProfileInfo. I'll also skip the assignment when updatedProfile is null. The try/catch for DorvolinException moves out to wrap the whole method. Reading m_oUserProfileInfo.UserID without the lock is probably fine because UserID doesn't change, but I should check that. Two concurrent refreshes may both fetch, and the last writer wins, which is acceptable.

A test should check three things: a null lookup leaves the profile unchanged, a DorvolinException is swallowed, and a successful lookup replaces the profile.